The background parallax script uses two fields whose names differ only by capitalisation. `diff` is the per-frame horizontal parallax amount. `Diff` is the stored offset that lets the background resume after the boss fight freezes it. They are easy to mix up when reading or editing the boss-fight logic. Each should have a name that says what it holds, with behaviour unchanged. This matches the wider cleanup of vague names such as `p`, `x01` and `startPos` across the enemy and power-up scripts.

Today the script keeps a float `diff` next to `diffY`, plus a Vector2 `Diff`. Each frame, `diff` is the player's horizontal travel since `playerStartPos` divided by `divX`. `Diff` plays a different role. While `controller.finalBoss` is set and `resetEnvPosition` is not, it captures the frozen background position and sets `isPositionReset`. When movement resumes, it becomes an offset, the player's position minus the frozen position, so `targetPos` starts where the background stopped instead of jumping. After `isMetTheBoss` it goes back to zero. The only thing separating the two names is a capital letter, and that is the whole problem.

I'll rename `diff` to `diffX` so it pairs with `diffY`. I'll rename `Diff` to `offset`, because what it holds is an offset. During the freeze it briefly stores a position, but the comment already explains that it becomes an offset. I considered folding the two floats into a single Vector2 to match `offset`. I'm not doing that, because it would change how the target is built rather than just the names. The rename has to cover every use: the declaration, the zeroing after meeting the boss, the two component updates, the `targetPos` construction and subtraction, and the assignment in the frozen branch.

Both fields are private by default and not serialized, so no scene or inspector data depends on them. This should be a pure rename. A check should confirm the background still eases with `Lerp` at 4 × deltaTime during normal play. It should also confirm the background stays still in the boss fight and resumes without a jump once `resetEnvPosition` is set.